Reopening a saved data extraction settings file through the DATAEXTRACTION wizard's edit option does not reliably bring back what was saved. The drawing list, the object types that were ticked and the properties that were ticked should all come back exactly as saved. Finishing the wizard should write the output file again without placing a second table in the drawing. Without this, editing a saved extraction either loses the user's choices or clutters the drawing with duplicate tables.

The existing tests run the wizard once to create a .dxe settings file and an output CSV, and also rerun the settings file from the command line. Nothing checks the wizard's edit path: choosing editRadio, pointing editTextBox at an existing .dxe, and stepping through the pages. That path has to fill drawingsListBox, objectsGrid and propertiesGrid from the file rather than from defaults. It also has to treat the table that already exists as belonging to this extraction, not as a request for a new one. I want to pin that behaviour down and fix whatever fails.

The test builds on RunWizard to produce doors.dxe and doors.csv. It then deletes the CSV, so a regenerated file proves the edit path actually wrote output rather than leaving the old one. On the drawings page it expects only Second.dwg. Among the object rows it expects only "Door" to be checked, and among the property rows only NUMBER and WIDTH. To read the checks it walks the grids' DataView rows and their CheckBox column, which reflects what is bound rather than what is painted on screen. It then clicks through the remaining four pages and finishes.

Afterwards the CSV must match DoorRows. The database must hold exactly one Table, which covers the edge case of a single edit adding a second table. If the loading code falls back to the default type or property selection, the assertions on checkedTypes and checkedProperties will fail. If finish always inserts a table, the final assertion will fail. I still need to check how the settings file records the table placement, so that the edit path can honour it.